Certifications can only be written to the database one at a time. Each insert also goes through a separate write of its CustomText row. Loading or copying many certifications is therefore slow. I want a way to store a whole batch of certifications in one go. Each row should keep the Id it already has, so that existing references stay valid.

Right now CertificationDb implements only IDbUpdaterFull and IDbDelete. Its single-item Add first writes the CustomText through CustomTextDb, then calls Insert on "Certifications" with mUseIdentityPK. The Id can come back from that call, so per-row inserts are the only path. For large imports that means two round trips per certification. I'm adding IDbUpdaterBulk<WcfCertification> to the class and a list overload of Add that passes everything to BulkInsert with the columns ID, CustomTextID and PinRequired. Unit and custom text get the same treatment, which keeps the code uniform.

The bulk path can't cascade into CustomTextDb or return generated Ids. So the contract is that items arrive with their Ids set and their texts already stored, probably through CustomTextDb's own bulk Add called first. The doc comment states this. CustomText?.Id lets a missing text go through as a null CustomTextID rather than throwing. A test should check that the Ids are kept, that PinRequired round-trips, and that rows bulk-inserted after their texts read back with the right names.